The lists of users, groups and roles that have permission setting 2 on an assignment are wrong. They include every user, group and role that has that setting on any assignment, not only the one being viewed. So the permission screens for one assignment show principals that were granted access somewhere else, which is misleading and could lead someone to grant or revoke the wrong thing. Each list should cover only the assignment in question.

In the repository, three queries build these lists. Users, groups and roles are each joined to dataContext.AssignmentPermissions on UserID, GroupID or RoleID, and the only filter is that the permission row's SecuritySettingID equals 2. Nothing ties the permission row to the assignment being queried. An AssignmentID value is in scope in each of these methods, and I expect the companion query mentioned in the comments ("runs together with the one above") is already scoped by it, though I still need to check. The result is that every principal holding setting 2 anywhere ends up in the list.

My fix is to add fp.AssignmentID == AssignmentID (rp for the group and role queries) to each where clause, alongside the existing setting check. This keeps the queries as they are and lets the database do the filtering. Filtering in memory after the join would pull unrelated rows for no gain. All three methods share the same shape and the same flaw, so all three need the same condition. I should confirm that AssignmentID in each method is the intended assignment identifier and has the same type as the column. A test should set up two assignments with setting-2 permissions for different users, groups and roles. It should then check that querying one assignment returns only its own principals, and that an assignment with no such rows returns nothing from this part of the query.